The scripted taps that tests send to the scene builder do not behave like a real player's. A tap on a button always goes through, even when its object is hidden or the purchase blocker covers the screen. The item panel buttons use potion, lighter, pointer, TNT or rocket whether or not the inventory holds one, and the level has no useable items lying around to pick up. Taps should only work where a player could tap, and item buttons should use only items held in inventory slots. Otherwise tests pass for flows that a real player could never carry out.

Right now each button of the built scene is only an entry in `Buttons`, mapping a name to an action. Nothing connects that name to the GameObject a player would touch, so a tap can't be checked against what is on screen. The next and prev arrows, start, free energy, buy energy, close energy, sell and return all run their actions even when the object is inactive or the `PurchaseBlocker` is up. The item buttons go through `Use`, which calls `item.ClickFromPanel()` straight on the store item. That skips the inventory entirely, so a level with empty slots can still fire a rocket.

I'll add a second map, `ButtonObjects`, from button name to a `Func<GameObject>`. It has to hold a function and not the object itself. `window.PriceButton` is read through the window, and the return button is a `ReturnToBagButtonBehaviour` that only exists after an item has gone out of the bag, so it has to be found at tap time. For that one I use `FirstOrDefault()?.gameObject`, so a missing button reads as null. I also keep the chooser's `bgBlocker` as `Blocker`. A `Hidden(button)` method then gives the reason a tap does nothing. It returns "is not shown" when the object is null or not `activeInHierarchy`, and "is covered by" plus the blocker's name when the blocker is active. Otherwise it returns null. Buttons with no entry also return null, which keeps the item buttons and any scene without objects working as before. The host's tap probably needs to consult `Hidden` before it runs the action. That part still needs a look.

`Common()` already clears `Buttons`, so it must also clear `ButtonObjects` and reset `Blocker` to null. Otherwise one scene's closures and blocker would leak into the next. The game scene has no chooser, so there `Blocker` stays null, and the null check in `Hidden` covers that case.

For the items, `Use` first checks `InventoryItemsController.Instance.slots.Contains(item.gameObject)` and logs "No … in the inventory" when the slot is missing. Otherwise it calls `ItemPanelController.UseFromSlot`, which removes the slot only when `ClickFromPanel` succeeds. A rocket that refuses on the surface therefore stays in its slot. That only works if `AbstractItem` implements `ICanBeAddedToPanel`. Because of the change, the existing useable tests must buy the item first with `OnBuy(true)`. The lighter test can no longer look in save.json for the GUID, so it should check the DB's useable items for the level instead.

To let pickup be exercised as well, the game scene places one of each useable item as a free `ItemBehaviour`: potion, lighter, pointer and rocket in a row, and TNT at (2, -2). Each is flagged `IsUseableItem`, goes through `InitAsUseable`, and is added to `useableItemsBehaviour`. I cast `Tnt` to `AbstractItem` so the tuple array gets a single element type. Since that list is no longer empty at start, the pointer test that checks the dropped item has to take `Last()` rather than asserting a single entry. The pickup trigger must also send useable items to the inventory only when `HasEmptySlot()` is true.

Tests should pin down several cases. Tapping an item button with nothing in the inventory leaves the game unchanged, for example health stays the same after "potion". Using a bought item frees its slot, while a refused rocket keeps its slot. `Hidden` reports "is not shown" for next or prev while the chooser's arrows are inactive, reports the blocker while `PurchaseBlocker` is active, and returns null once the blocker closes. "return" reads as not shown until a return button exists. Walking the dog onto a lying item fills a free slot and does nothing when the slots are full.